The echo-cancellation command in the CLI dispatcher is hard to read because its locals have cryptic names. The parsed lag values are called mlv and ilv, and the tuple returned by EchoCanceller.Process is unpacked into outv and rep. Anyone maintaining this branch has to stop and decode what each one holds. I want this block to read clearly, with names that say what each value is. The command's arguments, defaults, output file and console report must stay exactly as they are.

In this branch, args[4] and args[5] are optionally parsed with int.TryParse into the out variables mlv and ilv. When an argument is missing or unparsable, the lag bound falls back to -800 for minLag or 0 for initLag. The result of Core.EchoCanceller.Process(micB, refB, initLag, minLag) is deconstructed into outv and rep. outv is then written with WavWriter.Data at 16000, and rep's Blocks, LagMs, DriftPpm, Loop and ElapsedMs are printed along with VoicedMs(outv, 0.012f). The logic is fine. The names just hide what the values are.

I'm only renaming locals. The out variables become parsedMin and parsedInit, which ties each one to the lag it feeds. The processed audio becomes cleaned and the report becomes report. I considered leaving the out variables alone since they're tiny, but they sit on the same lines as minLag and initLag, and matching names make the ternaries obvious. I'll keep the ternary-with-TryParse pattern rather than splitting it into if statements. It's compact, and the comment above it already explains the defaults. The identifier "report" can't shadow anything here: the deconstruction declares it as a fresh local, and a clash with another local in scope would fail to compile.

Every use of the old names has to change, including the ones inside the interpolated Console.WriteLine: report.Blocks, report.LagMs, report.DriftPpm, report.Loop, report.ElapsedMs, and VoicedMs(cleaned, ...). The format strings, the invariant culture, the "F1" formatting, the 0.012f threshold and the 16000 rate stay untouched. Behavior is identical, so a test only needs to confirm that the command still produces the same wav bytes and the same report line for a fixed input, both with and without the lag arguments.